The pole test for c05ay only covers a pole that the solver probably reaches on its very first step, since 0.5 is the midpoint of [0, 1]. We want it to prove that c05ay also reports ifail 3 and returns the pole location when a later step reaches it.

Right now C05ayReturnsThePointWhereItStoppedAtAPole brackets 1/(t - 0.5) on [0, 1]. The pole sits exactly at the midpoint, so any first step that bisects or interpolates symmetrically probably evaluates there at once. The test then only shows that the very first evaluation is reported correctly. It says nothing about whether x is updated and ifail set to 3 when the solver reaches the pole after moving its bracket. That later path is the one more likely to return a stale endpoint or the previous iterate.

I am changing only the test. The function becomes 1/t on [-1, 2]. It still changes sign through its pole at 0, not through a zero, but the midpoint is 0.5, so the pole is not the first point tried. The assertions keep ifail equal to 3 and check that |x| is within 1e-10 of 0. I start x at 1 so the check cannot pass unless c05ay actually writes the point where it stopped. I do not expect any change to c05ay itself. If this test fails, that points to a real defect in how the pole is reported after later steps.